When a table cell (a FormSectionFieldRowField) is updated by copying from the current cell, its inline image and file attachment associations lose their uploaded binary files. Plain section fields keep these, but table cells do not. Cells should keep them the same way.

In the shared base model, CopyFrom calls base.CopyFrom and then only carries over the blob files of matching associations when the source is a FormSectionField. A FormSectionFieldRowField passed as copyFrom fails that type check, so the method returns early. The incoming cell's InlineImageAssociations and FileAttachmentAssociations then keep their empty BlobFile, and there is no longer any way to upload the binary. I am widening the check and the cast to FormSectionFieldBase rather than adding a second branch for row fields, because the association properties probably live on the base anyway.

Once row fields take this path, FixNewAssociationFiles dereferences BlobFile on both sides. An incoming association built without a BlobFile would throw, so the Type checks need null-conditional access. The copy still happens only when the current BlobFile has a Type and the incoming one does not. The test builds two cells with the same Uuid, only the current one carrying BlobFileId 10, and asserts that after CopyFrom the incoming association has BlobFileId 10.